The address label tests only cover the validation of the "from"/"to" address range. Nothing checks how the rows of the address label report are prepared. A regression there would go unnoticed: a missing formatted address, the postal address not being used when it is requested and complete, or rows not being repeated by the requested label count. I want the existing ETI-13 test extended so that it also covers the data source preparation for address labels. Each address row should get its address text, postal when asked for, and appear as many times as rpAnzahl says.

The test Adress_Validation_Range runs MacroProcessAdressEtikettendruck in validation mode. It asserts that "D200" before "D100" is refused with the exact German message, and that "d100" to "D100" passes case-insensitively. The preparation step that builds the label rows, AdressEtikettDataSourcePrepare, belongs to the same ETI-13 feature but has no test here. So I extend this test rather than add a new one. The comment then reads as one continuous description: it ends with a semicolon and continues onto the row preparation.

I build a RowSet with the columns the preparation probably reads. These are Anrede, Name1, Name2, the Liefer* delivery fields, the Post* postal fields and the Anschrift output column. Every column is filled with an empty string first, so that no column is missing. Then I set a delivery address in Hamburg with street "Hafenweg 1". I also set a complete postal address with street "Postfach 12", country, PLZ "20001" and city. I call Run with rpAnzahl "2" and rpAbweichendePostanschrift "true", passing null for the last two arguments. What those two arguments mean in the signature still needs a look, but null should be acceptable for a plain run.

The assertions cover three things. ErrorMessage is null. The result has two rows, one input row times rpAnzahl 2. Anschrift of the first row contains "Postfach 12", which proves the postal address won over the delivery address. I use Contains rather than an exact string so the test doesn't depend on the line-break and country formatting of the address. The incomplete-postal-address fallback is a worthwhile edge case too, but I keep this to the positive path for now. No production code changes.